When I mark a flashcard right or wrong, the tally can land on a different card from the one I answered. Marking a card right also never builds its streak, though marking it wrong resets it. Scores should always go to the answered card, and its streak should grow.

In both the "right" and "wrong" handlers, the counters are indexed by currentPos. Show Answer, though, reads through currentQuestion, and the comment says currentQuestion must follow currentPos. That wording suggests the two can drift apart. Probably some other path moves currentPos without moving currentQuestion, and I still need to check where. When they differ, timesRight, timesWrong and streak update a card the user never saw. The "wrong" handler resets streak to 0, but the "right" handler never increments it, so the streak never grows.

I'll index every update by currentQuestion, since that is the card on screen. I'll also increment streak alongside timesRight. The cap on timesWrong stays as it is: it only increments while timesWrong is below timesRight + 1. A test should check three things. Consecutive right answers raise streak by one each. A wrong answer resets it to 0. When currentPos and currentQuestion differ, the counts go to the currentQuestion entry.